The AddresseeMerger code still imports and qualifies types from the old OBROVIKCommon and OBMELIA.HIC.Interfaces namespaces. The shared libraries now expose these types as HWSCommon and GPC.HIC.Interfaces. The file needs to build against the renamed namespaces so that address-book letter merging keeps compiling and working.

AddresseeMerger imports OBROVIKCommon and OBMELIA.HIC.Interfaces. Its GetFieldString override also names its parameter type in full, as OBROVIKCommon.TemplateField. The common library is now HWSCommon and the interfaces live under GPC.HIC.Interfaces, so both imports and that qualified name stop resolving. The providers and DB layers are being moved to the same names, either fully qualified as HWSCommon.DBDataType or left unqualified where an import covers them. This file has to match or the project won't build.

I'll change the two Imports. Because HWSCommon is imported, I'll write the parameter type as plain TemplateField instead of prefixing it with HWSCommon. I still need to check that TemplateField is not also defined under GPC.HIC.Interfaces, which would make the name ambiguous. The override has to keep matching the base class signature, so the base class probably needs the same namespace change. The lookup logic is untouched, so existing merge tests only need to compile and still return "" for a blank ObjFieldName or a missing record.